The delayed-launch page utilities still read the web context as if it had C#-style properties: configuration, web abstraction, client info, static environment adaptor, plus the awaiting-resource IDs and retry app IDs. The types they call appear to offer Java-style getters and collections instead, which the neighbouring page utilities are being moved to. I want this class brought in line so that several things behave as before: delayed launch control stored in the session, the PocketPC check, the desktop-branded launch text, and building list entries for resources still awaiting launch. Until then, delayed launches in the resource list can't be relied on.

Today this class reaches into `WIContext` through property syntax. It uses `Configuration.UIConfiguration.UIBranding` to pick the desktop wording of the manual-launch text and `WebAbstraction` to get and set `SV_DELAYED_LAUNCH_CONTROL` in the session. It uses `ClientInfo.osPocketPC()` to decide whether delayed launch is supported and `StaticEnvironmentAdaptor` to fetch the icon cache. When it builds entries for delayed resources, it treats `delayedLaunchControl.AwaitingResourceIds` as an `ArrayList` and reads `retryInfo.AppId`. The other page utilities are being switched to `getConfiguration()`, `getWebAbstraction()` and similar getters, and to `java.util.Map` in place of `Hashtable`. That probably means the context and control types now expose getters and Java collections, and this class no longer matches them.

I'll rewrite each access as the matching getter chain, as the sibling files do, rather than add property shims on the context types. Shims would keep two styles of access alive, and the rest of the package is already standardising on getters. The awaiting IDs need the most care. `getAwaitingResourceIds()` presumably returns a Java collection, so I'll take `toArray()` and loop over the resulting `Object[]` with `Length`, casting each element to string as the old code did. Iterating over a snapshot also keeps the loop from depending on the live collection if the control changes during the request. The loop still stops at the first awaiting entry whose app ID equals `appId`, and the comparison on `getAppId()` stays a string `==`, as before.

The loop calls `createResourceControlFromAppId`, so that helper must exist with the `(appId, wiContext, userContext, appIconSize, showDescInToolTip, iconCache)` signature. I'll provide it as a private static member of the partial `DelayedLaunchUtilities` class. It looks the resource up through `ResourceEnumerationUtils.getResource`, fills in link, icon, name, description and restartability, and marks the entry as delayed with the progress image. It returns null when the resource is gone. Other callers of `getAwaitingResourceIds` and `getAppId` elsewhere still need a look for the same conversion.

Tests should check several things. `getDelayedLaunchControl` should return what the creation path stored under the session key. `isDelayedLaunchSupported` should be false only for PocketPC clients. The desktop-specific launch string should be chosen only when branding is `DESKTOPS` and both `isAutoLaunch` and `directLaunch` hold. Finally, with several awaiting IDs where two share an app ID, the built entry should carry the first matching `RetryControl`.